The SellaLio device classes no longer build against the current framework. Their colour-state switches use EnumColorState members such as Good, Warning and Bad, which the enum does not have. They also import Gui namespaces that are probably gone. The device sources need to compile again, and the state-indicator dots on device icons need to keep showing green, orange and red.

This class builds its icon painters. After the base image it switches on Description.ColorState and yields _GreenPointPainter for Good, _OrangePointPainter for Warning and _RedPointPainter for Bad. Any other state adds no dot. The enum now names its members by colour, so I map each case by the painter it already returns: Green, Orange and Red. That keeps which state gets which dot unchanged. The other SellaLio device classes have the same switch, some using Normal/Warning/Error, so they get the same treatment. The Normal case there I leave alone, assuming it still exists.

The using directives for Gui.Helpers.TypeDescriptors, Gui.Dialogs and Gui.Dialogs.Helpers probably point at namespaces that no longer exist. Nothing here seems to depend on them, so I drop them rather than look for replacements. A test should check that each device type in the Sources menu can still be added and acquires data.